The remoting client checks the port range in two places, and both hard-code the literals 1 and 65535. One of those places also repeats the bounds inside its German error message. If the allowed range ever changes, the check and the message have to be updated in several spots by hand and can drift apart. The range should be defined once and used for both the validation and the message. Separately, the local variable in the URL-building method is named `_channel` although it holds a URL. It should be renamed so the code reads honestly.

The constructor rejects a port below 1 or above 65535 with an ArgumentException. The text of that exception splices in the same two literals. ParseRemotingAdress repeats the same test and returns null for an empty host or an out-of-range port. That gives six occurrences of two magic numbers across two checks and one message. I want a single source for the bounds. The session timings elsewhere are being moved into a SecurityConstants class, so the matching approach here is to use Remoting_PortRangeMin and Remoting_PortRangeMax on RemoteClientConstants. That class probably still needs to be created or extended with those two members. The comparisons keep `<` and `>`, so both ends stay inclusive exactly as today. The message keeps its wording and now concatenates the constants, so it cannot disagree with the check.

In ParseRemotingAdress the variable `_channel` starts as the scheme prefix and ends up holding the whole URL. Its leading underscore also makes it look like a field. I'll rename it to `url` and leave the logic alone. A channel that is neither TCP nor HTTP still leaves the prefix null, so the result still has no scheme, as the comment says. The value read from BaseRemotingProperties["remoteUrl"] is appended as before. Tests should pin down that ports 1 and 65535 are accepted, that 0 and 65536 throw from the constructor and yield null from ParseRemotingAdress, and that the exception message still names both bounds.